The account service interface has one method, RequestRemoval, that lacks the Async suffix, while every other task-returning member on it uses that suffix. The inconsistency makes the API surface harder to read and search, so the method's name should follow the same convention.

In the interface, RequestRemoval returns a Task of AccountRemovalStatus and takes email, a nullable reason and a required CancellationToken. Its neighbours (ChangeProfileAsync, AuthenticateByTelegramTokenAsync, UpdateVersionInformationAsync) all end in Async. It is also the one member whose token has no default, and its doc comment already says so. I rename it to RequestRemovalAsync and leave the signature and that comment as they are, so callers still have to pass the token.

This is a rename only, so every reference has to move with it. That means the implementing class's method and the controller action that awaits it after checking for a missing email. Any mocks, fakes or tests that set up RequestRemoval probably need updating too, and I still need to look for them. I won't add a test for this; the compiler will catch any reference still using the old name.